On the NOC request page, tapping Request NOC does not actually submit anything; it only writes a debug line. Required bank fields the user never touched also pass validation. Submitting should validate every field, save the bank details, then send the NOC request.

Today SubmitForm checks ValidateFields and, if it passes, calls AppShell.ExecuteIfConnected. That callback only logs a Debug.WriteLine marker, so nothing reaches the server. There is a second problem. The behaviors on the bank entries report valid until they are run, so a user who taps the button straight away gets past ValidateFields with empty fields. I will call RefreshValidations before the check. That makes untouched required fields fail and show their messages. Forcing per-field validation in the XAML would not catch the case where the fields are never edited.

Inside the connected callback I will await UpdateContact. It should post the EFT details first and then the NOC request, and it probably needs to be written or finished. The beneficiary comparison validator also needs the billing contact name. I will set EFTBeneficiaryIsBillingValidator.CompareValue from GetBillingContactName during load, alongside the bank list. Tests should cover three things. Empty bank fields must show their messages and send nothing. A valid form must send one EFT record and then one NOC request. A held NOC must leave the button disabled.